Three XML doc comments in this partial class sit above the wrong members. The logging-flag note floats by itself in the log region, and the replay-reader and operation-count notes sit on the wrong auto-test members. Tooltips are misleading, so each comment should describe the member it is attached to.

In the log region, a summary saying logging is off unless a flag is set stands alone before the summary on the log-path builder. Nothing follows it, so it documents nothing. In the auto_test region, the summary about a reader over the defect log advancing one operation per tick sits on m_strSimulationLogFile, which is a string, not a reader. The summary about the number of random operations ending in a screenshot sits on the AUTO_TEST_TYPE enum. These texts belong to m_bWriteLog, m_srSimulationLog and AUTO_TEST_TOTAL_COUNT, which are declared in the other part of the class.

Rewording the comments here to fit their current members would mean inventing descriptions I haven't checked. Moving the existing text keeps the wording. So I delete the three stray summaries here and attach the same text to the matching declarations in the other file. Behaviour stays the same. There is nothing to test beyond a build, and probably a look at whether the doc-comment warnings clear.